Computing a client's debt figure for a check crashes with a null reference when the check contains lines with no card attached. This happens both in the per-card debt calculation and in the debt-line calculation. Such lines are legitimate and should not break the calculation. A line without a card should contribute nothing to the debt sum, and checks that mix carded and card-less goods should compute correctly.

SumGood takes the check and a card c. When c is committed and its owner is operatable, it filters check lines by dereferencing good.Card.IsCommitted and then casting good.Card.Owner to SuperAccount. Any line in the check whose Card is null throws there, even when c itself is a valid card. In the other branch it matches on good.CardCode == c.Code, which dereferences c. Both callers further down assign orgDolg = SumGood(_check, item.Card, ...) before the existing item.Card != null check. So an item without a card also crashes, because c.IsCommitted is evaluated on null. The surrounding code already treats a null item.Card as a normal case: it only reads Money inside that guard. The crash comes from the call running too early.

The fix is to add good.Card != null to the super-account filter, so card-less lines are skipped when summing per super-account. Both call sites then become conditional, giving 0 when item.Card is null. I could instead move the calls inside the existing if blocks. But orgDolg would still need a default for the null case, and the ternary keeps the assignment where it is. The CardCode branch is left alone, because it never touches good.Card. Tests should cover a check that mixes card-less and committed-card lines for an operatable owner and check the sum ignores the card-less ones. They should also cover an item with a null Card, where orgDolg should come out as 0 for both the debt-line and the non-debt paths.